When a `UserInfo` object or list field is null, such as `userEntity`, `authenticators`, `loginInfo`, `ownedDevices` or `plan`, the field lookup by id hands back a name-only placeholder instead of a value of the field's own type. Callers that cast the result to the declared type fail, even though the lookup also says the field is unset. An unset field should come back as an empty value of its declared type, and the lookup should still report it as unset. `UserInfo` should also agree with the related message classes, whose `IdentityServer` and `ListOperationType` types now resolve from their new namespaces.

The by-id getter in `UserInfo` switches on a bucket of the field id, then matches the exact id. Scalar fields simply copy the value and return the matching `...FieldSpecified` flag. Object and list fields first check for null. When the field is null, the getter sets `fieldValue` to `new XmlManagedMsg.Fieldini("<name>")` and returns false. The comment above the cases describes this on purpose: the caller gets a `Fieldini` carrying the field name, and false, even if the flag was set by assigning null.

The trouble is that callers probably treat `fieldValue` as the declared type of the field. A `Fieldini` is not a `CvEntitiesMsg.UserEntity` or a `List<CvEntitiesMsg.ClientEntity>`, so any cast fails. Code that only looks at the returned bool is fine. Code that copies or walks the value breaks on exactly the unset case. The sibling class in `AppMsg` already does it the other way: for a null `authenticators` it returns an empty `List<CVModelsMsg.IdentityServer>`, and for a null `currentAuthenticator` a fresh `CVModelsMsg.IdentityServer`, both with false. I want `UserInfo` to follow that pattern and not invent a third one.

I considered returning null instead. It is simpler, but it pushes null checks onto every caller and loses the guarantee that the value has the right type. Keeping `Fieldini` and teaching callers to test for it would spread the special case widely. Returning a default instance of the declared type keeps the contract in one place. So each null branch builds a new object of the field's declared type, or an empty `List<T>` for list fields, and still returns false:
- `RESTAPIQuota`, `LoginProps`, `SecurityAssociationForEntityList`, `MyApplications`, `CommonMsg.UserPassword` and `OwnershipTransfer` for the object fields,
- `CvEntitiesMsg.ProviderEntity` for `provider`, `company` and `samlProvider`,
- `UserValidationParams` for both validation-parameter fields,
- `NameValueMaps` for `userProps` and `claimAttributes`.

The type names must resolve to the same types the fields are declared with. `IdentityServer` now lives in `CVModelsMsg` and `ListOperationType` in `DraveMex`, matching the other changed files. I add file-level aliases for both at the top. That way `new IdentityServer()` and `List<IdentityServer>` bind to `CVModelsMsg.IdentityServer`, and the operation-type fields see `DraveMex.ListOperationType`. The field declarations, setters and attribute metadata elsewhere in this class probably need the same namespace update; I still need to check them so the casts line up.

On edge cases: the default instance is only handed out. It is never stored, so the field stays null and a later read takes the same branch and returns a new instance each time. The return value for a null field stays false even when the Specified flag is true from a null assignment, as before. Non-null fields return the stored reference and their flag as before. Scalar ids and ids that fall through to the base class are untouched. The explanatory comment above the cases still mentions `Fieldini` and deserves a look.

A test should create a fresh `UserInfo`. For each object and list field id, it should assert that the getter returns false, and that `fieldValue` is non-null and of the declared type, with lists empty. It should also assert that the field itself is still null afterwards, and that two reads do not share an instance. After assigning a real value, the getter should return that same reference and true. Assigning null explicitly should still yield false and a default instance. One case should cover `authenticators` and `currentAuthenticator`, to confirm the `CVModelsMsg.IdentityServer` types match the setter's casts in the sibling class.